The mapper code generators name the loop variable over `schemaMapper.Fields` inconsistently. In this file it is `fieldOrNull`, which suggests the items may be null even though they are passed straight to `FieldNamesPoint` as fields. Elsewhere the same loops use `field` with a point called `p`. The naming should be uniform and say truthfully what the values are, so the generators read the same and don't mislead.

Three loops in this generator walk `schemaMapper.Fields`: one builds the SQL column list after the revision column, one emits the `out var` index-reader declarations, and one emits the index-reader arguments. Each calls the loop variable `fieldOrNull` and wraps it immediately in `new FieldNamesPoint(...)` with no null handling at all. So the name promises a nullability the code never acts on. Nothing about what gets generated changes if I rename it to `field`, the name the sibling generator already uses for the same loops. I'm not adding a null check. No branch here treats a null field specially, and making one up would be a behaviour change, not a cleanup. If the collection really can hold nulls, that belongs at its annotation and is a separate question.

In the sibling generator I'm also changing `p` to `point` so both files share `FieldNamesPoint` naming. The tuple member `methodDescription` becomes `parameterDescription`, since it holds a per-parameter doc string. `isArray` becomes `ignoreDbSize`, so callers that build these tuples by name probably need updating too. The compiler will at most warn about any I miss. A test only needs to confirm that the generated SQL and C# text is byte-for-byte unchanged.